The delegate file in Clip.Components declares `OnReceivedFromPopupNewThumbEvent` with a bare `FileInfo` parameter. Which type that name means depends on the usings in scope, so it can bind to the wrong one and stop handlers from matching. The delegate should refer to the clip file record explicitly, and the file header should stop describing the ambiguity.

Today `OnReceivedFromPopupNewThumbEvent` takes a plain `FileInfo`, and the header comment says as much: System.IO is not imported, so the name resolves to whatever type the usings expose. That is fragile. Other files are trimming their usings (one drops `using Fodor`). In the thumbnail control, `ThumbImageHasArrived` now takes `CYSADEX.Clips.FileInfo` and reads `FilePath` and `FileName` from it. If the delegate's `FileInfo` resolved to some other type, that handler would no longer match the delegate.

I'll write the parameter as `CYSADEX.Clips.FileInfo`. I prefer this to adding a using or an alias. A using could still collide if someone later adds System.IO, and the full name keeps the delegate stable however the imports change. The header note about resolution becomes wrong once the name is explicit, so I'll remove those two lines. Any other subscribers to this delegate probably need the same qualification and still need a look. A compile of the whole solution is the real check that every handler binds.